When a project's assets folder holds a damaged image, loading the project media does not surface a clear error or report failure. The user should see the "Get media error" message once, and getting the media should fail cleanly instead of breaking.

The media load runs GetMediaItems inside a try with only a finally. An image that cannot be decoded probably throws, and that exception escapes the asynchronous step. The mediator then never hears about a process error, so no error window appears. I want the failure to travel the same route other failures probably use. That means catching the exception there, putting ex.ToString() into a ProcessErrorEventArgs, and raising OnGetMediaProcessError. The existing finally stays, so the completion step still runs after the error. I still need to check that the mediator turns that event into a false result and a "Get media error" view.

The test opens a site project and writes "not an image" into damaged.jpg in its assets. It captures every ErrorView and asserts two things: ProjectManipulateMediator.GetProjectMedia returns false, and the only message shown is "Get media error". That also checks the error is not reported twice.